The thread-safety support in the Import collection is unreliable. SyncRoot hands out the backing array's sync object, so callers who lock on it end up holding a different object after Clear or growth. The synchronized wrapper throws as soon as another thread holds a conflicting lock, when it should wait. Cloning or appending a list copies the other list's internal storage directly, which probably gives wrong contents when the source is a synchronized wrapper. SyncRoot should stay one stable object for the life of the list. The wrapper should block on contention. Clone and AddRange should copy what the source list actually reports.

Today the SyncRoot getter returns m_array.SyncRoot, which is the array itself. Clear assigns a new Import[DEFAULT_CAPACITY], and growth probably replaces the array as well. So two threads that lock on SyncRoot before and after one of those events hold different monitors, and that lock means nothing. The wrapper's SyncRoot forwards to the wrapped list, so it has the same flaw. I will return this from the base getter. Then the wrapper's forwarded value stays the same object no matter how the underlying storage changes. I will also correct the comments in Clear and in the wrapper that describe SyncRoot as changing.

SyncImportCollection uses a ReaderWriterLock with timeout 0. That tries once and throws when another thread holds a conflicting lock, so ordinary contention between readers and writers becomes an exception. A caller who asks for a synchronized view expects blocking. I could add retry logic at each call site, but the constant is the single knob, so I will set it to Timeout.Infinite.

Clone reads its own m_array and m_count directly, and AddRange reads another instance's m_array directly. For a synchronized wrapper, those fields probably belong to the wrapper's own unused storage rather than the wrapped list, while Count is delegated. Copying x.m_array with length x.Count could therefore copy nulls, or read past the wrapper's own array. I will route both through Count and the virtual CopyTo, so a wrapper's override applies its lock and supplies the real items. In Clone I set the new count from the new array's length. That relies on the capacity constructor allocating exactly Count slots, including when Count is 0, so I still need to check that constructor. AddRange's EnsureCapacity check uses x.Count already, which fits.

Tests should pin down several things. SyncRoot must be reference-equal before and after Clear and after adding past capacity, for both the plain list and the wrapper. A reader on a second thread must wait for a held writer lock rather than throw. Cloning a synchronized wrapper must give the same items in the same order. AddRange from a wrapper must append the wrapped items, not nulls, and Clone of an empty list must have Count 0.